Callers of the PeldaLia interop wrapper cannot create the Torbevan client socket control directly with `new TorbevanClientSocket()`. They also have no typed way to subscribe to its SocketRecieve, SocketErr and SocketClose events. Client programs and tests need to send packets, log messages and react to the control's events through one ordinary .NET type.

Right now the wrapper declares the dispatch interface `_DTorbevanClientSocket`, which includes `AboutBox`. It also declares the source interface `_DTorbevanClientSocketEvents`, whose methods are bound by DispId, with `SocketClose` at DispId 3. Nothing ties these together into a creatable type, so a caller has to work with the raw interfaces. Events cannot be wired up with `+=`. The usual interop fix is a coclass interface and an event interface. I'll add `TorbevanClientSocket` with `ComImport`, the GUID and `CoClass(typeof(TorbevanClientSocketClass))`, inheriting both `_DTorbevanClientSocket` and a new `_DTorbevanClientSocketEvents_Event`. That event interface is marked with `ComEventInterface`, pointing at `_DTorbevanClientSocketEvents` and `_DTorbevanClientSocketEvents_EventProvider`, and is hidden and not COM-visible. It exposes the three events with their delegate types.

The coclass, the event provider and the delegates are referenced by name, so I still need to check that they exist elsewhere in the file with matching signatures. Under Mono the runtime probably won't create the provider on its own. Callers can instead read the `ComEventInterfaceAttribute` and activate the provider themselves. Tests should pin down that a connection failure raises SocketErr once, and that adding and removing handlers works against that provider.